When a corrupt save falls back to the save before it, the manager's managerial rating should come back exactly as it was. The fallback load must not quietly grant a coaching licence. The corrupt-save test should fail if the rating drifts.

The corrupt-save test in CoreLoopTests checks three things after the fallback: the game lands in "Game Hub", the club ID matches, and the bad Staff.txt is moved under CorruptData. Nothing checks the user's managerialRating. The DataManager load path writes the "Badge" pref from CurrentUser.GetCoachingLevel(). I suspect that call does more than read the level and probably bumps the rating. A fallback can load user data more than once, so each extra load could hand out an unearned coaching licence. I'm changing DataManager to derive the badge directly from (managerialRating - 40) / 10, so loading only reads the rating.

In the test I capture managerialRating right after Play.Hired(), before the save and the corruption. After the fallback I assert it is unchanged, so any increase from saving, failing to load, or loading the earlier slot shows up. The all-corrupt restart branch starts a new game, so this assertion belongs only after the successful fallback.